In the Skype policy profile edit dialog, changing the server role does nothing. The user policies list does not reload for the newly chosen role, and saving the profile keeps the old server role. Switching the role should refresh the policies and persist when the profile is saved.

The edit view loads the user policies from SkypeServer/GetSkypeUserPoliciesDetail using the serverRoleId and profileId. It then attaches a change handler to $('select#ServerRoleIdInDialog'). The handler reads the new value from #ServerRoleIdInEditDialog, so that is the select the view works with. The handler is bound to a selector that does not match that id, so it never fires and the list keeps showing policies for the old role. The simplest fix is to bind the handler to ServerRoleIdInEditDialog, which matches what the handler reads. Renaming the element instead would touch more of the view.

Even with the handler working, the POST action only copies ProfileName and PolicyIds, so the role would still be lost. It also needs to store ServerRoleId. Tests should check that the rendered page binds change on select#ServerRoleIdInEditDialog. They should also post a different ServerRoleId and then check that the form shows that role as selected.